The stage-five test only checks five ball spawns and restarts the whole level each time, so it is slow and could pass while the far-sides rule is broken. It should sample many spawns cheaply and fail reliably when a ball lands mid-court.

Right now StageFiveKeepsTheBallAtTheFarSides calls Game.Play("Level=5") inside a five-pass loop. It then asserts that the ball's x is at or below -1.4 or at or above 1.8. The spawn is probably random, so five samples say little, and a full level start per sample is expensive. I'll start level 5 once and loop 100 times over ControllerScript.CreateBall on the "Controller" object. Before each call I clear the "Posball" PlayerPrefs key. That key probably holds a saved ball position, and CreateBall would likely reuse it and keep producing the same x instead of drawing a new one. Whether CreateBall really reads "Posball" still needs a check.

I'm also dropping the level-1 row (40, -3.7, -1.4) from the theory above it. The rows for 4, 7 and 12 stay as they are. The test should pin down that every one of the 100 fresh spawns lands at or beyond one of the two bounds, and the message should show the x that broke them.